The transform-group setup in the GISCore.Animations attached properties is copied into each property-changed handler. In each one, a check is followed by building a TransformGroup with Scale, Skew, Rotate and Translate children and keeping the element's own transform after them. The comments already warn that every copy must stay identical, because the property paths index into that child order, and one copy has already lost its explanatory comments. I want the group built in a single place, so that every handler is sure to produce the same layout and a future edit cannot let one drift.

Right now three property-changed handlers in this class each do the same thing once they have cast the object to UIElement. They call HasAnimationTransforms, and if it returns false they build a new TransformGroup with ScaleTransform, SkewTransform, RotateTransform and TranslateTransform in that order. If the element's existing RenderTransform is non-null and not Transform.Identity, they add it as a fifth child. Then they assign the group back. HasAnimationTransforms only returns true when the RenderTransform is a TransformGroup with at least four children, Scale at index 0, Rotate at 2 and Translate at 3. It does not look at index 1.

The problem is maintenance, not behaviour. The storyboard property paths in every handler depend on those indexes. The code keeps the layout consistent only through the warning comment that the block "must stay identical". The copies are already uneven: one carries the long explanation, one carries the "must stay identical" note, and the third has no comment at all. If anyone reorders or adds a child in one copy, the element's layout depends on which attached property happens to be set first, and the paths in the other handlers would resolve to the wrong child.

I'll turn the boolean check into EnsureAnimationTransforms. It returns early when the layout is already present, and otherwise builds and assigns the group. I prefer this to a factory that only returns a new group, because the check and the build belong together. A factory would still leave every caller with the if-block and the assignment, which are exactly the parts that drift. The comments about child order move into a summary on the method, so the contract lives next to the only code that builds it.

The behaviour must stay exactly the same. The early-return condition uses the same test as the old predicate. The children are added in the same order. The preservation rule for an existing transform keeps the same null and Identity test. Any call site that depended on the predicate's return value is gone. I should confirm that nothing else in the class calls HasAnimationTransforms before I rename it. Two edge cases carry over unchanged: an element whose own TransformGroup happens to match the shape is reused as is, and an element that already had a non-matching group gets that whole group nested as the fifth child.

There is a sibling class in WELTEVIA.Controls.Animations with the same duplicated block and predicate. It should get the same treatment in step, so the two stay parallel. It uses SkewTransform without the System.Windows.Media qualifier. Here I'll keep the fully qualified name, which probably avoids a clash with another SkewTransform type in scope.

For tests, I want to pin down four things. Setting any one of the attached properties on a plain element yields a group of Scale, Skew, Rotate, Translate at indexes 0 to 3. Setting a second property afterwards does not rebuild or nest the group, so the same instance stays in place. A pre-existing non-identity transform ends up as child 4. An element with Transform.Identity gets exactly four children.